The login page no longer builds and the link-account overlay has no content. A user who signs in with an external provider such as Google, whose address matches an existing Cytavan account, should see an overlay that names the provider and explains the situation. It should show their username read-only, let them enter their password, show any sign-in error, offer a forgot-password link and a sign-in button, and end with the legal note. The page also has to compile again against the current MudBlazor version and the renamed fields of the games-and-cheats count result.

The login page builds its markup by hand with RenderTreeBuilder. Several helpers for the link-account overlay already exist: RenderLinkAccountOverlayTitle, RenderLinkAccountOverlayError, RenderLinkAccountOverlayForgotPasswordText, RenderLinkAccountOverlaySignInButton and RenderLinkAccountOverlayLegalText. There is also a password handler, OnLinkAccountPasswordChanged. Nothing puts these pieces together into one body, so the overlay has no coherent content. Two other breakages sit alongside this. OnInitializedAsync reads `.normalGames` from the tuple that GetGamesAndCheatsCountAsync returns, and that element is now called GamesCount. The free-account info panel opens a bare `MudList`, which the MudBlazor version the project now targets only offers as the generic `MudList<T>`. The layouts in this same effort gain a MudPopoverProvider, which fits the same library upgrade.

The two compile fixes are mechanical. The count read becomes `.GamesCount`, and the info panel becomes `MudList<string>`. The list items only hold static localized text, so string is a harmless type argument. I should check that the child items in that list builder also accept the generic form, because they probably need the matching `MudListItem<string>`.

For the overlay I am adding one method that renders the whole body and calls the existing helpers. I prefer this to inlining the markup where the overlay is opened, because the helpers are already split out per part and the other overlays in this file follow the same pattern. The body is a flex column with gap-4 and carries CssScope, so the scoped styles apply. It renders, in order:
- an h3 CytavanPlainText with the title;
- a MarkupString explanation from `link_account_overlay_text`, with CapitalizeFirstLetter(_model.Scheme) put in so the provider reads "Google" and not "google";
- a disabled CytavanInput for _model.LoginName, since the account is fixed and only the password is asked for;
- an immediate password input bound to _model.Password through OnLinkAccountPasswordChanged;
- the error summary, only when _errorMessage is not null or empty;
- a MudLink to /forgot-password;
- the sign-in button helper and the caption-sized legal text.

The username and password labels reuse the ordinary login localizer keys, so no new strings are needed for them.

There are a few edge cases. If _model.Scheme is null or empty, the result depends on what CapitalizeFirstLetter does with it, and that still needs a look. The explanation is inserted as raw markup, so the localized string controls its own formatting. Because the password input is Immediate, every keystroke re-renders the overlay. The error block appears and disappears inside the same region, which is fine as long as its sequence numbers stay stable. The new method uses sequence numbers 136 to 204, and some of those numbers may already be used by other render methods in this file. This is allowed, but I should make sure the numbers don't clash within any single builder frame that this method shares.

Other files change too. MudPopoverProvider goes into LoginLayout and MainLayout, because the new MudBlazor popovers and overlays need it. The SteamCrawler tuple names change, and the unused usings in MainLayout are cleaned up. Any other caller that reads `.normalGames` probably needs the same rename.

A component test should render the overlay with Scheme set to a lowercase provider and check that the capitalized name appears in the text. It should also check that the username input is disabled and shows LoginName. Typing a password should update _model.Password. The error summary should show up only when _errorMessage is set, and the forgot-password link should point to /forgot-password. A smaller test can confirm that the page initializes and shows the game count from GamesCount.